When the keyboard lighting region switches to the static or animation page, that page can show before its default data is loaded. Today the loading only runs on the general module-navigation notice. Each page should load its own data just before it appears, so its OnNavigatedTo sees loaded data.

Right now the animation view model loads its local JSON defaults (when aniModeData.DefaultEffectList is null) in OnLightingModuleNavigateChange when it receives ModuleNavigateTo. The static view model calls _lightingModel.InitializeStaticData() on that same notice, when staticModeData.DefaultModeDataList is null. That notice is tied to the whole module. It is not tied to the keyboard region choosing a page. So the data load has no fixed order against the page's own OnNavigatedTo, which reads the data. The keyboard view model already knows which page it is about to request in its KeyboardMode switch. That makes it the right place to announce the page first. I'm adding two values to DraxSwitchViews: StaticPanel and EFFECT_ANIMATION. I add them after OmenWindowClose so the existing integer values stay the same.

In the Animation and Static cases I publish the matching value before the navigation request. Each page then listens for its own value instead of ModuleNavigateTo. The null checks stay, so the data still loads only once. The Off mode and the empty-controlName path publish nothing. A test should check that picking Static or Animation fills the defaults before that page's OnNavigatedTo runs. It should also check that ModuleNavigateTo on its own no longer loads them. I still need to look for other subscribers that rely on ModuleNavigateTo for this data.